The CEST script loader has its own special check and error message for a missing `tabelaCEST` setting, unlike how the IBPT table is read from `tabelaIBPT`. It should simply read the configured file the same way, so both tax-table scripts load consistently.

Right now `GetScriptCEST` reads `tabelaCEST` from `ConfigurationManager.AppSettings`. If the value is null or empty, it throws an `InvalidOperationException` with a Portuguese message. Otherwise it returns `File.ReadAllText` of that path. The summary comment describes this as following the IBPT approach, yet the CEST path alone carries the extra guard. I'll collapse the method into a single `File.ReadAllText` call on the setting, matching that description. I'll also drop the "Sem a configuração, lança" remark from the doc comment.

Without the guard, a missing key passes null to `File.ReadAllText`, which raises `ArgumentNullException`. An empty value raises `ArgumentException`. A failure still surfaces, just not with the custom message, so callers catching `InvalidOperationException` specifically need a look. The `using System` directive was probably only there for that exception and can go. A test should check that a configured file's contents come back verbatim, and that an absent setting still throws rather than returning an empty script.